Test names and summary comments across the test suite carry job labels like J1, J24 and J26, which point at an outside job list. That list means nothing to anyone reading the tests. The names and comments should describe behaviour alone, so each test reads on its own. The mesh-rotation test also keeps a minimum value that nothing uses, and it should go.

This file has test methods named J1_StartShowsTheSplashThenTheTitleWithItsMusic, J1_StartReadsTheSavedTutorialFlagAndCrystals and J28_MeshRendererExampleTurnsBackAndForth. The part of each name after the prefix already says what the test checks, so I can drop the prefix and keep the rest of the name as it is. xUnit finds tests by the [Fact] attribute and not by name, so renaming a test changes nothing about how it runs. Any filter or script that picks tests by the old J-names would need updating, and I should look for those. The same cleanup belongs in the other test classes, both method names and summary comments such as "(J19-J23, J25)", so that no J-label is left anywhere.

In MeshRendererExampleTurnsBackAndForth, min starts at 1 and is updated with Math.Min on every loop pass, but no assertion reads it. I'll remove it along with its update. max and turnedBack stay, so Assert.True(turnedBack) and the InRange check of max between 0.8f and 0.82f still test the same things. After the change, the suite should run exactly as before under the new names.